The page chosen in the converted window's Configurar Página only takes effect for the print and preview started from that same window. Any other place that builds a print form starts from the default page again, so the user's paper and margins are quietly lost there. The choice should hold for every later preview and print in the program, whichever window starts it, until the user picks another page.

Today this form keeps the chosen page in a private field, paginaEscolhida. The print, preview and page-setup handlers each create a new frmPrint and then copy that field into PrintCifra.DefaultPageSettings, if it is set. The setting therefore lives in one window. Any other code that creates a frmPrint probably never sees it, and the same copy line is repeated three times here. The cause is where the value is stored, not how it is applied. I could make the field public on this form and add the copy line at every other call site, but each new caller would have to remember it. Instead I move the field onto frmPrint as a Shared member and apply it in the constructor right after InitializeComponent. Every frmPrint then starts from the chosen page, and the three copy lines here go away.

The setup handler still sets the margins on frm.PrintCifra.DefaultPageSettings and then stores that object in frmPrint.paginaEscolhida. The constructor hands the same instance to each new form. So a later print or setup that changes margins changes the shared choice too, as the old field already did. When nothing has been chosen yet, the field is Nothing and the default page is kept. A test should configure the page, then check that a freshly created frmPrint carries those margins. It should also check that a frmPrint created before any choice keeps the default page.